Loading a UBL document from disk with Read ignores the encoding named in the XML declaration. A file saved as ISO-8859-1 or another non-UTF-8 encoding, with no byte order mark, gets decoded as UTF-8, which garbles accented characters or fails to load. Read should honour the declared encoding, the same way it already honours a byte order mark.

Right now Read wraps the file in a StreamReader and passes that TextReader to XmlSerializer.Deserialize. StreamReader settles the encoding before the XML parser sees any bytes. It uses a byte order mark if there is one and UTF-8 otherwise, so an encoding="..." in the declaration is never applied. I could sniff the declaration myself and build a StreamReader with that encoding, but that duplicates what the XML reader already does. The simpler fix is to hand Deserialize a raw read-only FileStream, opened with FileMode.Open and FileAccess.Read. The XML reader then detects the byte order mark, falls back to the declaration, and finally defaults to UTF-8.

The same StreamReader pattern appears in the Read methods of the other Ubl2 composer classes, such as CreditNote, Waybill and OrderChange. Each one needs the same swap and the same updated comment. In CreditNote, the explicit reader.Close() still compiles on a Stream. Tests should cover three files: one ISO-8859-1 file with only a declaration and non-ASCII text that must round-trip, one UTF-8 file with a BOM, and one UTF-16 file.